The command-line game host reaches the lobby, but several jobs past it cannot be driven or checked. These include the chat button, battles, the login screen's name panel, the message box's cancel-only answer, collection and achievement notices, the lobby's hero button, friend search, the shop's numbered items and tutorials. The parts and scripts these screens need are not present. A test also cannot choose a Facebook user or the link the app was opened from. An `input` to a missing path crashes the host, and screens do not show which toggles are on. End-to-end account, chat and friend tests need all of these.

The host registers prefab parts and their scripts in one place through EngineLoop.RegisterPrefab, currently for the lobby, hero, battle and event UIs. The command loop knows send, input, wait, screen, echo and quit. The screen writer prints each transform with its label, its input value, a [button] mark and its sprite name. Any prefab child not registered there does not exist at run time. GameObject.Find then fails, and code that looks up a child or a component in Awake gets nothing. That is why the chat toggle, the name panel's OK button, SearchInput with its Input_limit and SearchButton, the tutorial box's texts, and the tutorial camera are all unreachable.

I'll keep to the existing approach and register each missing part with the script its prefab would carry. Building parts inside the tests would spread knowledge of prefab layout into every test and would not help game code that searches its own children. For the battle map's spawn points, I register Spawn_1_1 through Spawn_2_5 on Spawn_Character with a small SpawnPoint behaviour. It parses team and slot from the name, adds an fcSpawnUnit, tags the object Respawn, and places it along the x axis, with team 1 at z 0 and team 2 at z 10. If an fcSpawnUnit is already present it does nothing, so a prefab that brings its own unit is left alone. The character models get a CapsuleCollider, since they stand on one.

The message box's cancel button needs its confirm type set to CANCEL, because the login queue's cancel-only box answers through it. A plain fcUIC_MessageBox_Button would keep the default. I'll therefore register a nested subclass whose Awake sets _eType. For the shop's three 30-carat products and the five legend-hero slots I use EngineLoop.RegisterNumbered with the prefixes ShopDragItem_ and HeroSlot_. I still need to check that helper and its numbering in EngineLoop, and add it there if it is missing.

For Facebook, two test-only commands go into the loop. The first, "facebook [id token]", calls FB.SetTestUser, and with no arguments passes nulls so that Login answers cancelled. The second, "facebook-link [url]", calls FB.SetTestDeepLink with the rest of the line after the 14-character "facebook-link " prefix, trimmed, so the URL keeps any spaces. With no argument it passes null. I need to check that FB exposes these setters and behaves as described. The help text lists both commands.

The input command gets a null guard on both the found object and its UIInput. It then prints "input: no active input <path>" instead of throwing, so a test script that races a screen change reports the problem and carries on. The screen writer adds " [on]" for a UIToggle whose value is true, so tests can see a selected tab or checkbox.

Tests should pin down the following:
- A Facebook user logs in with its ID and token to an account separate from the guests.
- The chat toggle opens ChatPanel/Chat.
- Friend search via SearchInput/Input_limit and SearchButton finds a renamed guest.
- A cancel-only message box answers cancel.
- Toggles show [on].
- An input to a missing path prints the message and the session continues.